The catalog item window still maps editors to the old result types: scalar and outlier rows, files, database queries, shared memory, Tableau and Power BI assets. This version of the catalog only knows pre-computed datasets, static web links and remote folders. The editor factory should offer an editor for exactly those three, and give no editor for anything else, so the window matches the current result model.

Today CreateForResult switches over many CatalogResultType values. Six scalar and outlier types share ProjectParameterRow and cast the result to ComputedResultBase, which throws if the result is of another kind. The others map to DatasetFilePathEditor, FileResultEditor, UrlEditor, DatabaseQueryEditor, FolderSourcePage, the two shared-memory editors, TableauAssetEditor and PowerBiAssetPage. The result type set has been narrowed, so most of these cases are obsolete. CatalogResultControl's factory is losing its String, StringList, Array and Object cases in the same way, and FieldEditor is trimming its roles and data types. I keep the three editors that still apply and map them to StaticDataset, StaticUrl and RemoteFolder. Everything else falls to the existing default, which returns null. I could keep the old cases for compatibility, but they would point at enum members that probably no longer exist. Dropping ProjectParameterRow also removes the unchecked cast.

Callers already have to handle null, but each call site still needs a look to make sure a null editor, meaning no editor, is treated that way and not dereferenced. I also need to check whether the dropped editor classes are still used anywhere, and update the summary comment. A test should confirm the three kept types give the expected editor classes and any other type gives null.